The show's sweep speed setting is not an integer index, so every consumer converts it before use and can quietly turn an out-of-range value into the wrong speed. Sweep speed should be exposed as an integer index, so the simulator driver uses it directly.

Today the driver takes `show.LastSweepSpeedAtOrBefore(col)`, falls back to 0 when it is null, casts the result to int, and clamps it into the bounds of `SweepSpeedEdgeToEdgeSecondsLong` to pick the edge-to-edge time. The cast exists only because the accessor does not return an int. A narrowing cast that runs before the clamp is risky: if the source type is wider than int, a large value could wrap to something the clamp then treats as valid. If it allows fractions, the value is truncated before the clamp and nobody notices.

I'm changing the show model so the sweep speed is a nullable int. That work is in other files. Once it returns int?, the `?? 0` result is already an int and the cast goes away. The null-means-0 behaviour and the clamp to `Length - 1` stay as they are. That clamp is what turns 9 into the last entry, as the comment says. Any other callers of the accessor and the parsing that fills it still need a look so the type is consistent everywhere. Tests should cover null giving index 0, a value above the table giving the last entry, a negative value giving 0, and an in-range value mapping straight through.